In the method that picks a channel's preferred unit, the temporary variable `preferenceUnit2` sits next to `preferenceUnit` and is hard to tell apart from it. The first holds any unit taken from the preferences. The second holds the unit that actually gets chosen. Someone reading the thermocouple and temperature filter has to work out which variable is which. The variable should get a name that says it is a candidate awaiting that check. Behaviour must not change. The same kind of numbered-name cleanup is going on in related files.

Right now the method returns the channel's engineering unit when that unit applies. Otherwise it declares `preferenceUnit` as null, along with a second variable, `preferenceUnit2`. It looks up the preference entry whose name matches the description of the sensor unit's type. When an item is found, it casts that item to `VelleNix.Units.Unit` and stores it in `preferenceUnit2`. That unit is copied into `preferenceUnit` only if it passes a condition. The unit must not be Moisture or Current. Then at least one of these must hold: the channel has no thermocouple; the display type and the candidate type are both Temperature; `useDispUnit` is off and the display type is not Temperature; or `useDispUnit` is on and neither the display type nor the candidate type is Temperature. The trailing "2" says nothing about this role.

I'm renaming the variable to `candidateUnit`, since that is exactly what it is: a unit still under consideration before it is accepted. I'm keeping `preferenceUnit` as the accepted result and not renaming both. Its meaning is already clear, and it is probably used further down the method, so a rename there would reach more code for no gain. I'll also leave the nullable cast and the ordering of the condition exactly as they are. Rewriting the condition while renaming would blur what should be a change to names only.

Apart from its declaration, every use of the old name sits inside that `if (item != null)` block, so the rename covers each reference. After it, I'll confirm the project still builds. This is a pure rename, so I don't need a new test. Any existing tests of unit selection on thermocouple and non-thermocouple channels should pass unchanged.